The rule tree in the static analysis manager misses edits that change only leaf rules. When a user swaps which rules in a group are enabled, the group's own state can stay the same. In that case the editor treats the tree as unchanged, so the edits can be missed. The text report also takes a rule's active flag from the saved rule rather than from the current selection, so it shows stale data until Save. Changes to any rule should be detected, and both reports should reflect the current selection.

Right now `RuleNode.Changed` only compares `_state` with `_originalState` for the node itself. `StateChanged` only asks the top nodes below the Sentinel. Together these mean that edits made only to leaves are never seen. A group whose children change from one enabled and one disabled to the reverse keeps the same state, so `Changed` returns false. `Print` has a related inconsistency. It gates a leaf on `_rule.Active` but picks error versus warning from `_state`, so the text report only matches the edited tree after Save has copied the state back into the rule. `WriteXml` already takes both flags from the node state.

I'll make `Changed` recursive. If the node's own state differs it returns true at once. Otherwise it walks `_alChildNodes` and returns true on the first child whose `Changed` is true. Leaves have no children, so the recursion ends there. `StateChanged` can stay as it is, looping over the Sentinel's children, because it now covers descendants through `Changed`. I'd rather recurse inside `Changed` than flatten the tree in `StateChanged`, because other callers of `Changed` on a group probably expect the whole subtree to count. For `Print`, a leaf counts as active when `_state` is CheckedRed or CheckedYellow, the same as in `WriteXml`. Grayed or unchecked leaves are skipped. I'll also update the comments on `Print`, `WriteXml` and `StateChanged`.

A test should build a group with two child rules, one active and one inactive, and swap their states. It should then assert that the group reports Changed even though the group's own state is unchanged.